The communication manager no longer builds against the current shared framework. This class refers to message types that the framework's message enum no longer defines. It calls the response resolver with a parameter passing mode the resolver does not accept. It also imports namespaces that are gone or unused. The class needs to use the framework's current message types for the monitored-unit notice, received DCC bags, and the DCC connect and disconnect states. Those types must match what the other components broadcast and listen for. Otherwise the build fails and status or bag messages go unmatched at runtime.

This class still uses the old message names. It sets `EMsgType.MT_oiltest_dtu_belink` when it announces the currently monitored DTU. It switches on `MT_dcc_bag_recved` for incoming bags and on `MT_toolprocess_channelA_Opened` and `MT_toolprocess_channelA_Closed` for the link state. It also stamps the opened-message it builds while connecting with `MT_toolprocess_channelA_Opened`. The framework enum now names these `CurMonitorDTU`, `rcvedDCCBag`, `异断连接DCC` and `断开与DCC的连接`. The general DCC processor is moving to the same names for bags and connection states. Renaming here is not just about getting a build. The connecting code broadcasts a message, and the switch in this class must catch it. Listeners elsewhere probably need the same type too. If one side is renamed and the other is not, the status text silently stops updating.

I want a straight one-to-one rename and no change in behaviour. The bag branch still queues only bags whose `DTUID` equals `_curMonitorDTUID` and still forwards every bag to `bagMsgPipe` when one is set. The opened branch still forwards to `env.UIMsgInPipe` either way. The using directives for `VelriFen.Services` and `VelriFen.BaseCls` go away, because they are probably stale or missing now. I still need to confirm nothing in this file depended on them.

The resolver delegate now takes its response object by `ref`, not `out`, so the call inside the receive loop has to pass `ref respObj`. That changes the rules: `respObj` must be definitely assigned before the call, and the resolver may read whatever value it holds. I need to check the declaration before the loop. It is also worth checking whether a value left over from an earlier iteration, when `result == 1` triggers `continue`, matters to the resolver.

The main test is a successful build. Beyond that, a message built by the connect path should land in the matching switch branch. A bag for the monitored DTU should be queued when the link model uses data channel 3, and a bag for any other unit should still reach `bagMsgPipe`.